The test for the printers-per-room screen in CocinaTests saves a line for room 2 on printer 5. It does this by adding a row to the Infragistics grid's band in code and setting its cells directly. That path skips what a person does: clicking into the empty grid and typing the room, the printer and the design. The test never checks that typing a printer code brings up that printer's name. The test should enter the line through clicks and keys as a user would. It should also confirm that the printer's name, not just the design, comes back when the screen is reopened.

Right now the test takes the grid control "Grid", casts it to UltraGrid, calls DisplayLayout.Bands(0).AddNew(), and writes Salon, Impresora and Disenyo straight into the cells. This starts in a Shown handler that BeginInvokes the steps. Writing into the cells bypasses whatever the screen does on real input, such as the printer-name lookup when a code is entered. It also ties the test to an API the grid may no longer expose. The lines grid now appears to hold a DataGridView inside the "Grid" control, so I plan to find that inner view and act on it.

I'll use the shared helpers in BackOfficeTests. Clic sends a mouse down and up at a point and then keys to whatever holds focus. For the point I pick 50, 100, which I expect to fall in the empty rows area. The key sequence is Space to start a line, then "2", Tab, "5", Tab, Tab, "MONDRV.DIS". The double Tab after the printer code is meant to step past the name column that the lookup fills, probably read-only. The steps also have to wait until zFormBase's Shown has fully finished, because it takes no keys before then. Timing matters here: BeginInvoke from Shown can run too early. AlMostrarse polls mOnShownFinalizado on a timer before running the steps, so I swap the handler for it. The rest of the flow stays as it is: the try/catch that stores the failure, the cancel press, and the grabar/leer loop.

For the name check to mean anything, printer 5 needs a known name. After BackOfficeTests.Registro seeds the table, I'll set that printer's Nombre to 'BARRA' with an UPDATE. The test should then require the saved message Traduc(7849) on the save pass. On the reread pass, the grid texts must contain both "BARRA" and "MONDRV.DIS". Finding BARRA proves the lookup ran and the line was saved through the real input path.